The chat tests force each row's options button on before using it, which hides whether rows actually show it. Other players' lines should show their options button and the player's own lines should hide it. The tests should check this visibility instead of setting it.

Right now the test helper `Options` calls `SetActive(true)` on `row.Currect.messageOptions` and then returns its `ChatOptions`. One test also loops over every row in `s.chatView.children` just to switch the buttons on. So the tests never check visibility. On the code side, `ChatOptions.Setup` only deactivates the object when the sender is the local user. It never activates it for others. A reused row that once held my own line would therefore keep its options button hidden when it later shows someone else's message.

I'll have `Setup` set the active state both ways, off when `SenderId` equals `ConfigFile.UserId` and on otherwise. I'll change the helper to assert `activeSelf` rather than set it, and drop the loop that forced it. The test scene's options object also needs a `BoxCollider` so it can be clicked like a real button. Adding a `DriftClubManager` to the scene probably helps the report flow too. A test should show bob's and carl's rows with the options button active, and my own row with it hidden.